This view model still carries a long tail of using directives for readers, workflow models, graph and annotation libraries and other namespaces it no longer uses. That bloats its dependencies and makes it hard to see what the class really relies on. The underscore escaping for the result-file context menu labels should come from the shared helpers as a plain string operation. Please trim the file to what it uses and switch the menu-label escaping to the shared helper. Menu entries must keep the same text as today: the file name, run index, and load factors with invariant decimals.

The code that fills the context menu builds one key per result file and run. It formats the file name, the run index and the three load factors (fEnv from SelectedWaveWindCombination.LoadFactorEnvironment, plus fGrav and fBuo) with Invariant and the "0.####" format. That gives a culture-independent decimal point and at most four decimals. It then passes the string to EscapeFirstUnderscoreForMenuItem and stores it with TryAdd. The escaping matters because WPF menu headers treat an underscore as an access-key marker, and file names often contain underscores. Today the escaper is called as a bare static method, so it resolves through the class itself or through one of the many using static imports at the top of the file.

The need is mostly about dependencies. The header imports Bladed reader entities for sea state and wave data, the wind, wave and sea state reader conversions, and workflow extensions and models, including the floating WasimRun job models. It also imports SIGraph.Core, JetBrains.Annotations, the OneCompute context and entity namespaces, SesamWindResultModel, comparers, modifiers, the WajacModel view models, and a few aliases such as Severity and WarningInfo. Helpers in this area are being gathered into the shared helper library, for example the new Parse and XmlFile classes under Helpers.File. As a result, this class probably no longer touches most of these namespaces. Keeping them ties the view model to assemblies it does not need and hides which ones it really needs.

For the escaper, I want to call it as a string extension from MELVENIX.Sesam.Wind.Helpers.Extensions instead of through a using static import. I could keep a using static for whichever class holds it today. But the extension form reads naturally at the end of the Invariant(...) expression, and it lets the helper live in the shared library rather than in a view-model type. The order of operations must stay the same: format first, then escape the finished string. If the escaping ran inside the interpolation, only part of the label would be escaped and the result would differ.

The rest of the header needs the same care. MELVENIX.Sesam.Wind.Helpers.XmlUtilities stays in use, so I keep it, only moving it down with the other additions. I also add a ProjectSettings alias for SesamWindModel.SesamWindExtensionSetUpProjectSettings, probably for code elsewhere in the file that passes project settings to the new helpers. Before I drop each import I need to confirm that nothing else in this file depends on it. That includes the using static imports such as EvaluateMultiLoadCases, ExcelUtility, TempFileUtil, FindFile, WindowManager and AnnotationInfo, whose members are called without a qualifier. A build will catch anything missing, and that is the check I rely on. Other partial parts of this view model, if any, keep their own directives.

The edge cases are about the key text. A file name with several underscores should get only the first one escaped, as before. A file name without any underscore should pass through unchanged. The "0.####" format must still cut factors like 1.35 and 0.9 to their short form without trailing zeros. TryAdd must still keep the first path for a duplicate key, and entries the caller supplied must still take precedence. None of this logic changes; only where the escaper comes from does.

A test should pin down the exact menu key for a file name such as one containing an underscore, with fractional load factors, run under a culture that uses a comma as its decimal separator. The expected string should use a point, cap the factors at four decimals, and show the same escaping as before. A second case should feed duplicate keys and a pre-filled dictionary and check that the first path wins. Together these show the move to the extension call kept the labels the same.